Crew members recruited into the player's group keep running away from fights instead of engaging. The same happens to the ped picked by the attack-target command: it flees rather than fighting back, so the crew ends up chasing a runner. Crew peds should stand and fight when combat starts, and an ordered attack target should stay and engage so the crew has a hostile ped to fight. This matters because the crew feature is useless if members bolt at the first gunfire.

Every crew ped gets its combat attributes set during setup: flee attributes are cleared, attribute 46 is turned off, and combat ability is set to 2. Attribute 17 is currently set to true, and the comment next to it just says 17 is on and 46 is off. Index 17 is the "always flee" flag, so every recruit is told to flee, which undoes the cleared flee attributes. CommandAttackTarget makes the same mistake. It moves the target into LSL.rival_enemy and clears its flee attributes precisely so the crew meets a hostile ped instead of a fleeing one, yet it also switches 17 on.

The fix is to pass false for attribute 17 in both places. That keeps each ped's setup consistent with the flee attributes that are already cleared. I'll also rewrite the comment to say that 17 means always flee and that it, along with 46, is turned off. That way nobody flips it back thinking "on" is the aggressive setting. Removing the call entirely would leave the ped's default value for 17 in place, and that default probably isn't guaranteed, so setting it to false explicitly is clearer. Nothing else in the file needs to change for this. To test it, give a crew member a weapon, start a fight, and confirm they engage rather than run. Then order an attack on a civilian and confirm that ped fights back instead of fleeing.